The overlap calculation in StackerGameLogic, which finds how many blocks of a row rest on the row below, is part of the class's public surface only so that a test can call it directly. It should become an internal detail of the game logic. Tests should cover the game through its real behaviour, not this helper.

GetOverlap takes a row's start and count plus the row below's start and count. It returns how many blocks overlap and gives the first overlapping column through overlapStart. Nothing outside StackerGameLogic needs to call it except the theory OnlyTheBlocksOverTheRowBelowRest, whose four InlineData cases check the returned count and the start column. Because of that, the helper's exact signature is locked in, which makes it hard to change later. I'm making it private and deleting that theory, since a test cannot call a private method without reflection, and I don't want to add that.

I still want the overlap rule itself tested. I need to check that other tests cover it through public behaviour: that only the blocks over the row below stay when a row is placed, and that no overlap ends the run. The edge cases the old data pinned down should survive there. These are a partial overlap where the row hangs off the left of the row below, no overlap at all (zero blocks), and a row sitting entirely inside a wider row below. It is probably worth searching the project for any other caller of GetOverlap, since one outside the class would no longer compile.